Driving the game from tests through Commands falls short in two ways. Calling Commands.Click directly does not behave like the same command given to Commands.Run: when the click loads a scene, the new scene never runs its first frame, so tests see a half-started scene. Click also only reaches scene objects, so immediate-mode (OnGUI) buttons, such as the ad-free offer on the main screen, cannot be pressed at all. Wanted: any click, type, slide, swipe, key or frames step that loads a scene leaves it started, however it is called, and clicking a name that matches no object presses the OnGUI button with that text.

Right now Run records Host.Loads before its switch. After any command it checks whether the count changed and, unless a quit was requested, runs one more Host.Frame so the newly loaded scene gets its first frame, as it does at the start. Click, Swipe and With<T> are public and tests call them directly. Each of them ends in bare Host.Frame calls. That means only the Run path gets the extra frame. A test that calls Commands.Click("Home") and then looks at the scene sees a scene that was loaded but never started. Click also goes through the Find helper and simply returns when no object has that name. That leaves no way to press a button that exists only in OnGUI.

I'll move the load check out of Run and into a small Frames(n) helper. It reads the load count, runs Host.Frames(n), and if the count changed and no quit was requested, runs one more frame. Every place that advances time goes through it: the frames and key commands, With<T>, each step and the release in Swipe, and the end of Click. Run then no longer needs its own check. This also means Run does not add a second trailing frame on top of the one the command already added. I considered keeping the check in Run and copying it into Click, but that repeats the same logic in several places and still misses Swipe's intermediate frames. A scene can load partway through a swipe, and with the helper it gets started before the next mouse step.

For the missing-object case, Click will look the name up with Host.Find. If nothing matches, it calls Host.PressGUI(name) and runs Frames(1), so an OnGUI button with that text is pressed for one frame. One consequence: a mistyped name now quietly becomes a GUI press that matches nothing. Whether the old Find printed anything for a missing name still needs a look, along with whether PressGUI should report a press that found no button. Host.Find and Host.PressGUI have to exist on the host and feed into the OnGUI button check. The scene setup also needs the WP_InApp scene registered so the offer has somewhere to go.

Tests should pin down several things. Clicking "AdFreeStore" from the main screen after Escape lands in WP_InApp with "buyitem" set to "ADFREE". A direct Click("Home") then reaches MainScreen, and Click("Play") reaches LevelScene. Clicking Reload in MyGamePlay raises Host.Loads by exactly one, which shows the extra first frame does not load again. A following "key R" brings the total to two.